Dragging a note with the mouse changes its stored height while the drag is still going on. When the drop is then refused, for example when it is let go over another area, the note does not reliably keep its old position and pitch. Two more faults show up around the same redraws. The note indicator keeps showing the old pitch after a note is moved with the arrow keys. Redrawing an area that shares a bar with the insertion area paints the wrong area. Dragging should only preview the note until release, and every redraw should leave the indicator correct.

Right now MouseMove writes the mouse Y straight into cNote.LocationY(mClickIndex) and redraws the note's area. That means the stored location changes long before MouseUp decides whether the move is allowed. MouseUp computes a position from the release point and may refuse it. It can put a moved note back, but the value it would go back to has already been overwritten by the drag. A drag that ends outside the note's own area should leave Position, Area and PitchNumber exactly as they were, and that isn't guaranteed today.

My fix is to keep the drag purely visual. I'll hold the dragged height in a module field, DragY, and leave cNote alone until commit. DrawNote will use DragY for the note at mClickIndex while a drag is active, and the stored LocationY for everything else. I considered saving the old Y at MouseDown and restoring it on refusal. That spreads the undo logic across MouseDown and every refusal branch. It also leaves the stored data wrong during the drag for anything else that reads it, such as relinking or a pitch lookup. A preview value is smaller and can't leak. I use 0 to mean "no drag". A real drag to Y = 0 would be drawn at the stored place, and I accept that for a point at the very top edge. MouseUp clears DragY before its early exit for mClickIndex = 0, so a stale value can't outlive a gesture. It also resets mClickIndex before its final redraw, so that redraw shows the committed location.

The second problem is in fMain.Area_ReDraw. When it is asked to redraw an area in the same bar as the insertion area, it paints the insertion area instead. Every caller that just changed some other area therefore gets the wrong area repainted. Separately, none of these callers refresh fIndicator, so after Up or Down changes the current note's pitch the label still names the old note. Rather than patch each call site, I'll add one Note.ReDrawArea. It sets CurInsertArea to 0 while drawing any area other than the insertion area, then restores it. Afterwards it calls fIndicator.Display(CurNoteIndex) when there is a current note (CurNoteIndex > 0) and that note lives in the redrawn area. Restoring the saved value matters, because insertion must carry on exactly where it was.

Every redraw after a change should go through the new helper. In this module that means MouseMove, MouseUp, Move, the position setter that relinks, Rest_Move, rest creation and the rest-reset path. The Tie module's two redraws and SharpFlat's loop over the bar's areas need the same switch. Otherwise ties and accidentals would still hit the insertion-area fault and leave a stale indicator.

One thing I still need to check is whether Area_ReDraw reads CurInsertArea in some way that setting it to 0 breaks. Examples would be a highlight of the insertion point, or code that assumes it is never 0 while a note is being built. If so, hiding it during the draw would drop that highlight for other areas, which is probably fine, but I want to confirm it.

Tests should pin a few things. The indicator label must read the new pitch name right after an arrow key changes it, for example "D  Bass  bar 1" after Up on the bass note. For the drag, the test should press, move to a different height within the area, then release over area 2. Position and Area must stay as before, and PitchNumber must still be 76, the value it had before the drag. Arrow-key moves up and down over several steps, for a soprano note and a bass note, also check that redraws keep locations consistent.